Three outline methods in this file (one ending with flag, GetGlyphOutline, GetObjectOutline) reach the font registration helper through an unreadable one-character name, ᨳ, on the object returned by lv(). Callers should reach it through a clear, descriptive method name so the code can be read and maintained.

Today each method ends by calling this.Document().lv().ᨳ with a font (or null), a FontSpec (or null), and two booleans. The first passes the cloned font with false and the computed flag from ShowStatusBar, the glyph version passes false and true, and GetObjectOutline passes null, the spec, and true, true. The name says nothing about what the call does. The helper on the lv() object is being renamed to AddFontWithOptions, so all three call sites have to follow. Nearby work in other files also swaps decrypted literals for readable ones, and this fits with it.

I keep the argument order and values exactly as they are. Only the name changes, so behaviour must not change. I still need to look for other callers of the old name across the project, since any I miss will fail to compile. A test should check that the three methods return the same ActionSet results as before for a font and for a FontSpec.